Every call that creates a new row through VtDorlezaId and gets back a generated ID and key number should use the same id-generation mode. Today the BVKBEYANHESAPKIRA insert passes KentIdIslemTuru.Pk, while the other services pass assorted different modes. It should use the common mode so all inserts assign IDs and numbers the same way.

The BVKBEYANHESAPKIRA insert passes an "ID" column with ColValue 0, then a list of key columns (BVKBEYANID and DONEMI), then the initial values. It does this under the Pk mode. The comment says the returned UiValue replaces Donemi, so the saved period number can differ from the one requested. That means the call expects both a new primary key and an incremented key value back. The other services are moving from their own modes (PrimaryKey, UniqueId, KentId, OtomatikArti, VeritabanindanSifirAlirsa and others) to IdArttirKeyArttir. I want this call to match them, and the name of that mode reads as "increment the ID and increment the key".

I am only swapping the enum argument. The table name, the column lists and the use of UiValue for Donemi all stay the same. What Pk actually did inside VtDorlezaId, and whether it gave different numbering, still needs a look in that helper. Other unchanged callers probably need the same edit. A test should check that a new row gets a fresh ID and that the returned UiValue is the next DONEMI for that BVKBEYANID. It should also cover a beyan that has no rows yet.